The document panel loses content and misbehaves in a few places. Formatting an XML document drops any text that sits between a tag and the next one, so mixed content like `<root>text<b/>more</root>` comes out broken. A Replace that wraps to the start of the text appears to replace more than once. A comment with no `-->` is not treated as running to the end. Printing does not release its dialog and document.

When the formatter builds its output, it appends only the tag text from iTagStartPosition to iTagEndPosition and then a newline, so anything after the tag is discarded. I want to keep that text. The search position iStartPosition probably already marks the next tag, or is below zero when there is none, so the text ends there or at the end of the string. I append that slice trimmed, and only when it is non-empty, so indentation whitespace does not turn into stray spaces. A test should check that `<root>text<b/>more</root>` formats to `<root>text`, then `    <b/>more`, then `</root>`, each on its own line with a trailing newline.

In FindReplaceText, when nothing is found after the caret, the method calls itself again from the start of the text. That inner call already selects and replaces what it finds. Execution then falls through to the `m_iLastFindPosition >= 0` block, which probably acts on the match a second time. I return straight after the recursive call, and a test should assert that exactly one replacement happens. The comment scan has the same kind of fault: it adds 2 to IndexOf, so a missing `-->` gives 1 and the check for less than zero never fires. The right test is for a result below 2. The print path should also dispose of printDoc and printDlg once it is done with them.